The scripted `click` command doesn't behave like a player. It calls any public MenuManager method by name, whether or not that menu is open. A script can therefore press a pause-menu button mid-game, or run a method that has no button at all. The Quit button can't be clicked, because what it does (opening the quit menu) isn't a MenuManager method. `click` should only press real buttons, and only when they are showing. Otherwise it should report that, so menu tests catch flows a player couldn't perform.

Today `Command` looks up `names[0]` by reflection among MenuManager's public, declared, instance methods. It parses an optional second word as the set id and invokes the method on `scene.menuManager`. Nothing ties that name to a button object, so visibility can't be checked. The Quit button's effect, turning `menu.quitMenu` on, has no method to find. A reflection guard or list of allowed method names would still leave both problems. What the command needs is the button itself next to the action it triggers.

So while building the menus I'll have the scene record each button under the name `click` accepts, paired with its GameObject and an Action. StartGame and Resume reuse `startButton` and `resumeButton`. Each entry of `menu.subs` gets the key "Sub1 " plus its index, so that `string.Join(" ", names)` for "Sub1 2" matches directly. The foreach variable is captured per iteration, so each lambda gets its own index. The remaining buttons are created with `Make` under the menu or canvas that shows them: mainMenu, optionsMenu, enemyList, ingame, pauseMenu, or quitMenu. That way `activeInHierarchy` follows the holder being shown. Quit gets a lambda that activates quitMenu.

`Command` then joins the names, looks up the entry, and returns "unknown button: …" if it's missing. It returns "button not showing: …" if the GameObject isn't active in the hierarchy. Otherwise it calls the action and waits a frame. The reflection `using` and `setID` go away. A bare "Sub1" or a non-numeric id now counts as unknown. Tests should cover these cases:
- "Resume" while the pause menu is inactive gives the not-showing message.
- "Quit" opens the quit menu.
- "Sub1 0" reaches Sub1(0).
- A made-up name gives the unknown message.